The notes listing report has no automated check for its per-carrier mode (Tipo 3). That mode lists each note's weighing ticket with plate, net weight, freight rate per ton and freight value, plus a total line per carrier. Nothing today confirms that freight comes out as net kg times the rate per ton, that a carrier's tickets add up on its line, or that notes from another company stay out. I want a test that generates the report the way a screen does and checks those figures in the resulting PDF, so a change to the query or the arithmetic gets caught.

The test fixture builds its database by pulling each `create table` statement for a fixed list of tables out of the schema script with a regex and asserting that every one is found. Right now the list stops at `TAB_FinanceiroTitulosSituacao`, and the only seed row is a `TAB_ConfiguradorGeral` with `ViasOrdemEntrega = 1`. The existing tests render reports to bytes and read them back through `Linhas`, then assert on text lines such as the bank and the dated amounts.

`RelacaoNotas` works differently from the reports already covered. It takes an `UpdatePanel` and the context, and probably stores the PDF in the session of the web request and registers a script on the page that opens it, rather than returning bytes. So the test has to run inside a request that has a session. I'll write a helper, `NaSessao`, that saves the web configuration, opens a session for a layouts page through `RequisicaoWeb`, and places a panel inside a `Page`. It sets `UsuarioAtivo` and `SessionUser`, runs the generator, and then picks the single `MemoryStream` out of the session. The `finally` block has to clear `HttpContext.Current` and restore the configuration, so the tests that follow don't inherit a fake request. I'd rather do this than change the report to return bytes, because the report's own code should stay untouched and the test should go through the same path a screen uses.

The report's query probably reaches beyond notes and clients: tickets, client addresses, and the user tables used to filter which employees' records the active user may see. So `TAB_Romaneios`, `TAB_ClientesEnderecos`, `TAB_Usuarios`, `TAB_UsuariosEmpresas`, `TAB_UsuariosGruposUsuarios`, `TAB_UsuariosNaturezaOperacao`, `TAB_UsuariosFuncionarios` and `TAB_UsuariosPermissoes` join the fixture's table list. I still need to confirm that list against what the query actually touches. The seed also needs user 1 with a permissions row set to `DeTodosFuncionarios`. Otherwise the permission filter might hide every note and the test would fail for the wrong reason. The helper loads that user with `Find(1)`, and `SessionUser` uses `Cod = 1`, `CodEmpresa = 1`.

The scenario uses three notes in March 2026 that share one carrier. Two belong to the filtered company, with net weights of 25,500 kg and 10,000 kg at 80 per ton. The third belongs to `codEmpresa + 100`, with 5,000 kg. Its ticket has its own plate, so leaking it would show up clearly. The carrier is set on all three notes after they are saved, and the tickets are added in the last save.

The assertions pin down the arithmetic and the aggregation. Note 8101's line must carry plate ABC1D23, 25500.0000, 80.00 and 2040.00. Note 8102's line must carry XYZ9K88, 10000.0000, 80.00 and 800.00. The carrier's total line must read its code and name, then 35500.0000 and 2840.00. No line may mention 8103. The numbers go through `string.Format` with `decimal` values, so the decimal separator follows the current culture, the same way the existing tests build their expected strings.

One edge case is that the session might hold more than one stream. `Single()` then makes the test fail loudly instead of reading the wrong file. The filter passes one company and one company name, and an explicit date range that covers the notes' 4 March issue date.